Two local variables in the rune panel code have misleading names. One called `level` holds the stat value a rune contributes at its level, and one called `rType` holds a created rune view. Rename both so the names say what they hold, with no change in behaviour.

When a rune sits in a slot, the code fetches `Runes.Stats[runeType].ValueByLevel(slot.Rune.Level - 1)` into a variable named `level`. It then checks whether the total minus that amount is still at or above `TotalMaxValue`, and if so it ejects the rune. The name suggests a level number when the variable holds a stat value. Someone reading `(total - level) >= maxValue` could think a level is being subtracted from a stat total. In the restore loop, `rType` holds whatever `panelView.CreateBuildRuneView` returns, which is a view and not a rune type. That name invites confusion with the `runeType` variables nearby.

I am renaming these to `runeValue` and `runeView`. Both are locals used only within their own blocks, so nothing outside needs to change. The comparison, the `ValueByLevel` argument and the `OnRunePlaced(..., true)` call stay exactly as they are. Since behaviour does not change, existing tests should pass untouched and no new test is needed.